In the space status handler, two database lambdas store a query result in a throwaway local (`incidents`, `es`) only to return it on the next line. This adds noise to an already long method. The lambdas should return their query results directly, with identical behaviour.

Inside the `ExecuteQueryAsync` calls on `Registry.DB_Master`, the incident lambda counts active incidents for `targetQSpace` and puts the count in `incidents`, then returns it. The entity lambda loads the whole `Entities` table with `AsNoTracking().ToListAsync()` into `es`, then returns it. Neither local is used for anything else, so I can return the awaited expressions directly. The query shapes, filters, result types and the comments above each query all stay as they are.

I am not touching the entity lambda's habit of loading every row and filtering in memory against EntityManager, even though its own comment points to it. Pushing that filter into the query would change behaviour and needs its own review. There is no new logic here, so existing coverage of `IncidentsCount` and the entity loop is enough. A test would only need to confirm the incident count and entity list come out as before.